When a quick-run game is started for a stage that no table knows (for example stage 10199 in copy 101), the client should not blow up. Today the copy's scene activation trusts the scene's own init result, and the normal battle scene reports success even when it finds no part info. The client then carries on into a scene with nothing behind it. The wanted outcome is that an unknown stage is logged as having no part info, the half-built scene is torn down, and no exception reaches the log. A test should hold this in place.

Copy.ActiveScene builds the scene, sets its type, plugs in the message pipe, and makes it the current scene. It then calls scene.Init() and only logs and destroys the scene when that returns false. NormalBattleScene.Init answers true no matter what its base finds. So for a stage with no part info, the failure branch is never taken, and the copy is left holding a scene whose GetCurPartInfo() is null. Later code probably dereferences that and throws.

I could make NormalBattleScene.Init return its base's result. But other code may rely on that override always succeeding. Checking GetCurPartInfo() == null next to the Init call in ActiveScene is narrower: it reuses the existing log line and DestroyCurScene, and covers any scene type that misreports. I'll leave a comment saying why the second condition is there.

For the test, I need to send MSG_GOTO_QUICKRUNGAME without waiting for the hero to appear, since with a bad stage it never does. I'll move the buddy and info setup out of EnterQuickRunGame into a helper that only sends the message. EnterQuickRunGame then calls it and keeps its RunUntil wait. The new test redirects Console.Error to a StringWriter and restores it in a finally block. It sends copy 101 with stage 10199 and runs the player loop for 30 frames at 1/30 s. It then asserts that the log contains "Copy.ActiveScene: scene 10199 has no part info", that the log has no "[Exception]", and that GetCurScene() on the current copy is null.

One edge case is cleanup. The copy is left with no scene, and the later tests expect to leave a live stage; the run game's end clears the scene's summons. So the test finishes by switching the copy into the known stage 10101 through StageLayer.SwitchScene, using the copy's name, and asserts that this succeeds. Whether the destroyed scene leaves any other state behind in the copy still needs a look.